Importing a file in the commissioner screen breaks in two cases. It fails when the chosen file is read-only or already open elsewhere, and it crashes when the file is not valid XML. The import should open such files for reading. For malformed content, the user should see a clear "wrong format" alert and nothing else should happen.

The import handler opens the selected file with a FileStream using only FileMode.Open. That defaults to read-write access, so it probably fails on a read-only file or on one another process holds open for reading. The handler then passes the stream straight to XDocument.Load, and an XmlException from a non-XML or truncated file is not caught there. The user gets an unhandled error instead of a message. Asking only for FileAccess.Read is enough, because the handler only loads the document. I am not changing the sharing mode.

I wrap only the Load call and catch System.Xml.XmlException, not every exception. IO errors keep their current behaviour, and a real bug is not hidden. On a parse error I call LogTools.Alert with the format message and return before the "valeur" lookup, so nothing is imported. The other commissioner import handler has the same pattern and needs the same treatment. A test should check that a read-only file imports, and that a malformed file raises the alert and leaves the data unchanged.